The countdown's GUI drawing code sets the GUI colour's alpha in a cluttered way. It uses throwaway local alpha variables and wraps assignments in redundant parentheses. Tidy this so the alpha handling reads plainly, without changing what appears on screen.

In the GUI drawing method of Countdown, each place that adjusts transparency follows the same pattern. It declares a local float such as alpha or finalAlpha holding a literal (0.5f or 1f), copies GUI.color, sets its a field from that local, then assigns back with parentheses around the colour. The locals add nothing because each is used once, and the parentheses are noise. I'll write the literal straight into color.a and drop the parentheses. In the fading branch the alpha is computed from elapsed, so there I only remove the parentheses and keep the computation as it is.

The copy-modify-assign pattern has to stay, because Color is a struct. Setting a on GUI.color directly would not compile, because the property returns a copy. Behaviour is identical: same alpha values, same order, and DrawTexture still runs after alpha is set to 1f in the Counting state. Nothing outside this method needs changing. Existing visual checks of the countdown fade should pass unchanged.